When a visit is saved, the orders (pedidos) and collections (cobros) captured during it are not linked to that visit. A saved visit should keep those documents attached so they can be consulted later. Re-saving an existing visit must not leave stale or duplicate links behind.

Right now the visit save path does its work and then calls FSesionBD.CommitTransaction without recording which orders and collections belong to FBOVisita. I want that recording to happen inside the same transaction, just before the commit, so the visit and its links are saved together or not at all. For a visit that already exists (EsNuevo is false), I first clear its previous links through BorrarRelacionesVisita, once for "P" and once for "R". Then I write the current ones. A brand-new visit has nothing to clear, so that step is skipped. I also need to check the status literal that closes the IN list in BorrarRelacionesVisita's query. It is 'MR', and I believe it should be 'W1'.

These queries now run inside an open transaction. The data layer therefore has to attach the current transaction to the command even when the query was set before the transaction began. A test should capture an order inside a new visit and save it. It should then check that the order appears on the visit, and that the order can be opened from the Pedidos list afterwards.